After the player changes seats, the method that starts the next turn uses two different handles for the same UI camera. It keeps the component's stored reference and also searches the scene by name for "UICamera" each time it runs. This is redundant and hard to read, and the by-name search is slower and more fragile than the reference the script already holds. I want the method to use one consistent reference to the UI camera. The turn logic must stay exactly as it is: who moves next, which countdown starts, and when the AI begins thinking.

After the seat change, this method logs the new side. Just before that, it looks up the UI camera with GameObject.Find("UICamera") into a local called theUICamera. It compares Singleton.Instance.playerSide with UICameraScript.currentGameTurn to decide whether the opponent or the player moves next. The opponent is "RenJi" in single mode when canChangeSide is false, and "Player2" otherwise. The method then starts the countdown through daoJiShiText's DaoJiShiTextScript.BeginJiShi and, for the AI, starts AIStep with MakeAIThinkingTime. The odd part is that the same statements already go through the uiCamera field to reach daoJiShiText and AIStep, but read timeEveryTurn, currentGameTurn and MakeAIThinkingTime from theUICamera. Two handles point at what is almost certainly the same object.

The fix is to drop the local lookup and route everything through uiCamera. I'm not adding a cached UICameraScript field. That would be a wider change, and the rest of this cleanup in other scripts also just reuses the existing GameObject reference. It replaces repeated GameObject.Find("UICamera") calls in GameInfo and DaoJiShiTextScript in the same way. Keeping the GetComponent calls as they are limits the edit to removing the duplicate lookup, with no change in behaviour.

The one real risk is whether uiCamera is assigned before this method runs, and whether it refers to the "UICamera" object rather than something else. The method already dereferences uiCamera in every branch, so a null or wrong reference would already break the countdown. That strongly suggests it is set correctly. I still want to check where it is assigned, since the branch condition now depends on it too. It is also worth noting that the scene search ran on every call, and the field reference does not go stale in the same way if the camera is kept across the scene.

A test should set up both seat assignments against both turn values. It should then confirm the right side string reaches BeginJiShi together with timeEveryTurn. It should also confirm that AIStep starts only in single mode with canChangeSide false, when the opponent is next. Finally, the player branch should still log "PlayerSecondStep" and start the player's countdown.